When a meshed compound (for example two boxes that touch) is pulled apart in the exploded view, the nodes on the shared face are moved once for each part that owns them. That face ends up at double the offset, which distorts the mesh. Applying, removing, suppressing and resuming exploded-view offsets should move every node exactly once, even when parts share nodes.

Right now ApplyPartOffsets, RemovePartOffsets, SuspendExplodedViews and ResumeExplodedViews each loop over parts and call TranslatePart for every one. TranslatePart adds sign times offset to each node in part.NodeLabels. A meshed compound produces parts that share the nodes on their common faces, so those nodes get the offset once per part. The shared face gets twice the displacement. On removal the second translation happens again, which probably leaves the mesh consistent only by accident. I'll keep a HashSet of node ids for each pass and give it to TranslatePart, which skips any node already moved in that pass. Shared nodes then take the offset of the first part that reaches them. In a compound, parts that share nodes should probably get the same offset anyway, though I haven't confirmed that. In ApplyPartOffsets I'll iterate mesh.Parts in mesh order filtered by the offsets keys, not the dictionary order, so the order stays the same as in RemovePartOffsets. This also skips any key whose part doesn't exist, where the old code's direct lookup would throw.

For the test, I'll import boxes "a" and "b" that touch at x=1, plus a larger base below them. I'll make a compound of a and b and mesh it together with base. Then I'll record the Z of every node, apply a Disassembly exploded view, and assert that every node of a and b has risen by exactly part a's Z offset. Any node on the shared face that was moved twice would fail that check.